In the rotational overlay, the angle of each drawn sample is worked out from the tool's SampleCount, but the loops go over bins. When SampleCount and Bins differ, the drawn samples do not sit at their bin's angle and do not span a full turn. Each sample should be drawn at the angle of its bin.

Both drawing paths, ProcessSampleNew for gathered samples and ProcessSample for bins that have a sample source, take the angle as 360 / rotationalTool.SampleCount * sampleCount. Here sampleCount is the loop index over bins, not over samples. A comment even warns that SampleCount and Bins must agree for the samples to cover 360°. When they do not agree, the samples either fall short of a full circle or wrap past it, and each one lands away from the bin it stands for. The divisor should be rotationalTool.Bins. Each bin index then maps to its own share of the circle, whatever SampleCount is, and the warning comment no longer applies.

I make the same change in both call sites, so the two render paths stay consistent. I leave the label and the index arguments as they are. The path that skips bins with no sample source still draws the other bins at their correct angle, since the angle depends only on the bin index. A test should set Bins and SampleCount to different values and check that bin k is drawn at 360 / Bins * k. It should cover both the samples path and the sample-source path.